When the app checks whether unused-app restrictions are enabled, it waits for the result synchronously on the UI thread before registering the listener. This can stall or freeze the screen while the system answers. The status should arrive asynchronously, and the callback should still run on the main thread with the same integer value. This applies in both places where the check is made.

Right now `PackageManagerCompat.GetUnusedAppRestrictionsStatus(this)` returns an `IListenableFuture`, and the call site immediately calls `future.Get()` to build `UnusedPermissionsListener`. That `Get()` blocks the calling thread until the status resolves, and this is probably the UI thread. The constructor casts the result to int before `AddListener` is even called. So the listener/executor pair only re-dispatches a value we already waited for, and the asynchronous API gains us nothing.

I want the listener to hold the future itself and call `Get()` inside `Run()`. `AddListener` only fires after the future completes, so `Get()` returns at once there, and the main executor still delivers to `cb`. The other option is to keep the eager read and move it to a background thread. That adds threading for no benefit, because the future already offers completion notification. The constructor signature changes from `Java.Lang.Object` to `IListenableFuture`, so the second caller that passes `status.Get()` has to pass `status` instead. The `(int)` cast moves into `Run()`. If the future fails, the exception now surfaces in `Run()` on the main thread instead of at registration, and that case deserves a look. A test should check that registration returns without waiting and that `cb` gets the correct status once the future resolves.